Three fields in the storage classes have unreadable names: aUavwnsBOnr, nZlvwmIemoR and MuVvwQ189yF. They are the flag for a ranged transfer or part upload in progress, the path to the resume settings file, and the loaded settings-file object. Anyone reading the download, upload and progress code has to work out what each one means. They should have names that say what they hold, and behaviour must stay exactly as it is.

Today aUavwnsBOnr is set to true just before a ranged download call or an UploadPart call and set back to false in the finally or cleanup block. The progress handlers return early unless it is set, so they use it as a "transfer is running" gate. nZlvwmIemoR holds the path from getIniFileFullFilepath. It is checked with File.Exists and deleted once the download completes. MuVvwQ189yF is the cIniFile built from that path. It is used to read and write the downloaded-bytes count and is nulled during cleanup. I'll rename them bIsTransferRunning, sResumeIniFilePath and oResumeIniFile, which fits the Hungarian-style prefixes already used here (sKeyName, oResponse, eResult).

This is a pure rename, so the only risk is a missed reference. The fields are shared across the download and upload files and probably declared in a partial or base class, so the declarations and every use must change together. That includes the this.-qualified uses in the upload path. A search for the old names should come back empty. No new test is needed. The existing resume and progress tests passing unchanged is enough to show behaviour is the same.